The game's scripts cannot compile as C# with the new host that builds the scenes and runs Unity's frame loop. KionExchangePanel, like the other behaviours, declares Awake, activate, deactivate, OnGUI, Update and Main as overrides. MonoBehaviour declares none of these, so the build fails. These scripts should compile unchanged in behaviour so the game can run under the host.

KionExchangePanel derives directly from MonoBehaviour. It marks Awake, activate, deactivate, OnGUI, Update and Main as `override`. The base class has no virtual members with those names, so every one of these methods is a compile error. The host calls Awake through its own engine, and runs Update and OnGUI through a call-all-by-name step. Because of that, the methods only need to be public and findable. They do not need to override anything. The simplest fix is to make each one `public virtual`. That keeps them open to subclasses and leaves every method body as it is.

Dropping the modifier entirely would also compile. But `virtual` keeps the door open if any subclass relies on overriding these methods, which still needs a check.

The same `override` to `virtual` swap is needed in the other behaviours: MenuScreen, PanelFader, IngameMenuManager and the rest. EnergyBarController also needs its casts qualified as System.Array.

A test should load a scene containing the panel, step a frame, and confirm the panel's Awake ran. After Awake it should be inactive and panel_active false.